UidGeneratorFactory depends on the concrete DataSource and DeviceRegistry classes. That keeps it tied to one implementation and makes it hard to construct with substitutes in tests. It should depend only on abstractions, consistent with related factories and dispatchers being moved to interface-based dependencies.

Right now the constructor takes a concrete DataSource, stored in m_dataSource, and a concrete DeviceRegistry parameter. Other constructors around it, such as ReferenceProviderFactory, ParameterBrowseFactory and RequestDispatcher, are moving to IReferenceStore for the data source and IConversionSupport for the device registry. I want this factory to match them. Then the same injected instances can be shared, and tests can pass fakes instead of building the real classes.

I keep the parameter and field names unchanged, so the constructor body and call sites stay the same apart from the types. The risk is that the generators built here call members of DataSource or DeviceRegistry that the interfaces don't expose. Those uses still need a check, and each of them has to compile against IReferenceStore and IConversionSupport. Callers and DI registrations probably need to supply the interface types. A test should build the factory from mocks of both interfaces. It should also confirm the constructor still throws ArgumentException if a generator type is registered twice.